The mapping from the service's clerk records to the meeting-info clerk model is written out twice, once in the meeting list builder and once in the meeting initializer. The two copies can drift apart. Both places should share a single conversion so clerk fields stay consistent wherever meeting info is built.

Today the meeting list loop builds mtgInfo.Clerks inline. It takes mtg.Clerk, falls back to an empty list when it is null, and projects each Service.Model.ClerkInfo into a src.Models.User.ClerkInfo by copying juryReserveId, juryName, juryId, juryTitle and juryMark. MeetingInitializer does the same projection over reserve.clerk. If a field is added to one copy and not the other, the meeting list and the initialized meeting quietly disagree.

I am lifting the projection into a public static helper on MeetingInitializer that takes the service clerk list. I am putting it there because the initializer already owns the mapping and the list code already refers to that namespace. The helper keeps the null-to-empty fallback, so a meeting with no clerks still gets an empty list, not null. The initializer's SeriesCases default and its return stay in place after the call. A test should check that null input yields an empty list and that all five fields carry over unchanged.